The RTP packet cache can store the wrong headers when a frame's last buffer is not the packetized one. The cache scans the frame's buffers backwards to find the last packetized buffer and caches its data payloads, but it pairs them with RTP headers from the frame's last buffer. The cached packets should carry headers from the same buffer their payloads come from, so retransmitted packets are correct.

Right now the caching path loops backwards from the end of frame.Buffers until it finds a buffer whose Format.IsPacketized is true, and it takes that buffer's DataBuffers. It then builds each PacketPair from frame.LastBuffer.RtpHeaders[i] and dataBuffers[i]. When the packetized buffer is the last one, this works. When a later, non-packetized buffer sits after it, though, the headers come from a different buffer. That buffer may have fewer headers, which would probably throw on the index, or different sequence numbers. In that case the payload is filed under the wrong slot in _RtpPacketCache, because the slot is picked from the header's SequenceNumber modulo Length.

The fix is to remember the packetized buffer itself in the same spot where its DataBuffers are captured, and index that buffer's RtpHeaders. I could instead loop again to find the buffer, but that repeats the search. The existing comment about positional pairing needs to refer to the packetized buffer rather than LastBuffer. A test should build a frame whose last buffer is not packetized and check that each cached pair's sequence number matches the header from the packetized buffer.